The audio manager component is named AudioManager2, even though the project has only one audio manager and the scene object that carries it is already called "AudioManager". The stray "2" suggests a leftover copy, makes it harder to find the component, and confuses anyone adding sound calls. The class should be called AudioManager, with its script file named to match so Unity still binds it. The question flow and the test scene should keep working with it under that name. Every sound should play, pause and switch exactly as it does today.

Right now QuestionControllerScript gets the sound system by calling FindObjectOfType<AudioManager2>() each time it needs a sound. It does this in nextStep for the "Curseur" click, and in the step cases for the "happy" and "sad" tracks, the fire and water ambiences, the "mur" effect, and the final step. That step swaps in "happy+sad" when happyA and happyB differ and replays the fire or water sound picked by cautionA and feu_allume_A. None of that logic is wrong. The only problem is the type name. It does not match the GameObject name "AudioManager" that the test scene builds in GameScene, and it hints at a second manager that does not exist.

I am doing a plain rename of the class to AudioManager. I am not adding an AudioManager base class and leaving AudioManager2 as a subclass or alias. A leftover subclass would keep two types around. FindObjectOfType<AudioManager> would then match either one, which hides the mess instead of removing it. Unity also expects a MonoBehaviour's file name to match its class name, so the script file has to be renamed along with the class. I am moving the file, not copying it, so there is only one definition.

The risk in Unity is existing scenes and prefabs. They point to the script through the GUID in its .meta file, not by class name. If the .meta file moves with the script, the GUID stays the same and the component should stay attached in every scene. I still need to open the scenes afterwards and check that the manager has not turned into a "missing script" slot. I also need to check that no other AudioManager class already exists in the project, for example from an imported asset package. A clash there would break the build or make FindObjectOfType pick the wrong type.

Beyond the controller, every reference to the old name has to change. GameScene declares the audioManager field as AudioManager2 and creates it with AddComponent<AudioManager2>(), so both of those change. I also need to search the whole project for any other script that still uses AudioManager2. The sound name strings passed to Play and Pause stay exactly as they are, since they are keys into the sounds array. Renaming them would silently break playback.

I am tempted to cache the manager in a field instead of calling FindObjectOfType on every sound. That would be a behaviour and lifetime change, though, and this task is only about the name. So the repeated lookups stay, just with the new type. There is no new edge case in the branching: the same conditions lead to the same Play and Pause calls, in the same order.

A test should build the scene the way GameScene does, with the manager added as AudioManager and sounds configured so that everything except "Curseur" and "mur" loops. It should then check that QuestionControllerScript actually finds that instance. A good check is that a left or right choice in nextStep plays "Curseur". Another is that the final step plays "mur" and switches to "happy+sad" when the happy flags differ. The test should also confirm that nothing in the project still compiles against the old type name.